Several identifiers in the EBVibration code are misspelled: PV_DIFFERNTIAL, bRequastAbort, InitalizeVibrationTab, cb_vincity, POL_POS_OLNY and tb_camraName. These misspellings make the code harder to search, read and review. Anyone grepping for "differential", "abort request" or "vicinity" misses them, and new code risks copying the wrong spelling. I want every one of these names spelled correctly wherever it is declared, referenced or mentioned in comments. The application's behaviour, on-screen text and combo-box ordering must stay exactly as they are now. This is a naming cleanup only.

The vibration tab code carries several typos in member names. The preview-kind constant is PV_DIFFERNTIAL. The abort flag polled by thread_analize is bRequastAbort. The setup method is InitalizeVibrationTab. The vicinity combo box is cb_vincity. None of these cause a functional bug. The constant still equals 1 and lines up with the second previewStr entry. The abort flag is still set by btn_abortAnalize_Click and read when computing bLastStep. The method is still called after InitializeComponent. The doc comment on previewStr even repeats the misspelled constant name, so the typo has leaked into the documentation too.

The fix is a pure rename. I keep every value, call order and piece of logic exactly as it is. PV_DIFFERENTIAL stays 1, and previewKind still comes straight from the combo index. bRequestAbort is reset to false in the start handler, set to true in the abort handler, and still feeds the last-step check the same way. I am not adding compatibility aliases or leaving the old names behind. Everything here is internal to the project, and duplicate names would defeat the point of the cleanup. A plain rename across the project is enough.

The rename reaches beyond this file. The constructor elsewhere calls InitalizeVibrationTab, so that call must follow the new name. GenBitmap compares kind against the differential constant, so that comparison needs updating. cb_vincity is a named control, so its declaration in the markup probably needs renaming too, or the code-behind will not compile. The same applies to tb_camraName, which is assigned where the camera_integrator_name line is parsed. While I'm in these areas I'm also fixing POL_POS_OLNY in the polarity constants and in the check in Update. Its value stays 1, next to POL_BOTH at 0 and POL_NEG_ONLY at 2. It is the same kind of typo, and fixing it in the same pass keeps the names consistent.

There are two edge cases. The first is any place that refers to these names by string rather than symbol, such as XAML event wiring or bindings. The compiler will not catch those, so they still need a look. The second is making sure no comment or doc text keeps the old spelling, since that is what people search for. I am leaving the Japanese UI strings and previewStr order alone. I am also leaving the existing analize spellings alone (btn_startAnalize, bRequestAnalize, thread_analize), because renaming those would widen the change well beyond these identifiers.

Verification is mostly compile-level. The project should build with no remaining references to the old names, and a search for each old spelling should come back empty. Behaviourally, a test should pin down three things. Choosing the second preview entry still produces the differential image. Pressing abort still ends analysis at the end of the current step. Positive-only polarity still drops events with p equal to 0.